The legacy encode/decode routines in this class (the string and byte variants of `cpEncodeCStr` and `cpDecodeCStr`) keep their running table index in a local variable called `in_Number`. The `in_` prefix makes it look like a parameter next to `in_Key` and `in_Data`, and "Number" says nothing about what it holds. This makes the code hard to read and easy to misread during maintenance. Please give that value a name that says what it is, consistently across all four routines, with no change in behaviour. Every output must stay exactly the same for any input and key.

Each of the four routines starts the same way. It masks the caller's key with `& 127` into a local, uses that local to index `m_ktbl` while processing each character or byte, and then recomputes it from the pre-incremented `in_Key` plus the current value, masked again with `& 127`. In the encoders, the table lookup through the local happens in the `else` branch. In the decoders, it happens when the high bit (`0x80`) is set; otherwise the value is looked up at its own value XOR 127. So the local is the per-position index into the key table, derived from the key and the data seen so far.

The trouble is only its name. `in_Number` uses the same prefix as the real parameters `in_Key` and `in_Data`, so a reader scanning the signature and body can easily take it for an input. That matters most here because `in_Key` is itself mutated inside the loop with `++in_Key`. With two "in_" names both changing each iteration, it is hard to see which one is the caller's value and which is the derived index. A name that marks it as a value seeded from the key, such as `seedKey`, separates the two roles.

I considered folding the index into `in_Key` or pulling the update into a shared helper, since the same masking expression repeats four times. Both would change the structure of code whose exact arithmetic has to stay byte-for-byte compatible. `in_Key` must keep counting independently of the masked index, so merging them is not possible without altering results. A helper is a reasonable later step, but the stated need is readability with zero behavioural risk, so a straight rename of the local in all four methods is the right scope. I also leave the parameter names alone, because callers may use named arguments and renaming them is a wider change.

The things to get right are completeness and collisions. Every read and write of the old local has to be renamed in each method: the initialisation, the table index, and the update at the end of the loop. If one is missed, the code will not compile, which is a useful guard. I still need to check that the new name does not shadow or clash with a field or other member of the class. That is probably fine, but it needs a look. No other files should need changes because the variable is local.

For tests, I want to pin down that the outputs do not change. Round-tripping strings and byte arrays through encode and decode should return the original. Fixed known outputs for a handful of keys, including keys above 127 and negative keys that exercise the `& 127` mask, should match what the current code produces. Inputs with and without high-bit characters should cover both branches in the decoders.